Two UI tests, SottotabellaTest and RicercaTest, each contain the same long sequence for typing a value into a grid's combo cell with real keystrokes. The sequence types the value, leaves the cell with Tab, clicks back, and recovers with Esc. Keeping two copies in step is fragile. The sequence should live once in the automation helper, and both tests should use it with their own form, grid and value.

Today each test types the letters with Tasti and waits for EditingControl.Text to match. It records the combo's screen point through Interfaccia and presses Tab (&HFF09). It clicks that point and asserts that CurrentCell is a hard-coded cell: Rows(2).Cells("C5") in one test, Rows(1).Cells("C5") in the other. Then it types "X", clicks again, presses Esc (&HFF1B), retypes the value and waits again. The only differences are the form, the grid, the value and that expected cell.

I'm adding BattiNellaCombo(f, griglia, valore) to Automa. Passing the expected cell as a parameter would keep the hard-coded indices. Instead, I capture griglia.CurrentCell on the UI thread together with the combo point, once the value has been typed. The assertion then becomes "the click reselects the same cell", which is what both tests meant, and it holds for any row. The letter array is built once and reused for the retype. Both call sites collapse to a single call. The helper must keep the same waits and the same order as before. A test should still fail if the click lands on another cell, or if the retyped value never reaches the editing control after Esc.